A locking plan exported by this program cannot be imported back as the same plan. The importer does not recognise the exported file as one of our own. Even when it does, it reports the import as still running rather than successful. An export followed by an import should reproduce the plan, including its designations, positions and components, and should report success.

The locking plan serializer currently stamps the exported file's source type attribute with SourceType.Export. The import service only sends a plan to its dedicated importer when its SourceType matches a specific value, which is SeaIs today. A file we write ourselves therefore never takes that path and falls into the generic existing-plan lookup and philosophy dispatch. The fix is to give our own exports one shared marker, SourceType.GarveDexAccess, written by the serializer and checked by the import service. I could instead teach the import service to accept Export as well. That would leave two values meaning "ours", so I will use a single value in both places and reword the comment there to match.

Once our plans reach that importer, the operation that saves the plan sets ImportStatus to ImportRunining after publishing the Id. The caller then sees an unfinished status. That should become ImportSuccessful. A round-trip test should export a plan with a designation, a concept position and a mechanical component. It should check that the plan's state stays Edit after export. It should then import into an empty context and assert ImportSuccessful, the plan number, name and philosophy, and that the child rows now point to the stored plan's Id. Files already written with Export probably still need a look.